When the coin shop closes, its glow animation coroutines keep running, or start again, instead of halting. Closing the shop should stop every pending glow animation delay, so that no glow effects fire after the shop is gone.

In the teardown block of CoinShop, just before the store loop end sound plays, the code checks each stored coroutine reference, glowAnimationsDelay and glowAnimationDelay1 through glowAnimationDelay6. For each one that is non-null, it calls StartCoroutine on it. That is the wrong call in a shutdown path. If a routine is already running, a second StartCoroutine on the same enumerator probably keeps it alive or restarts it rather than cancelling it. Either way the glow delays can still fire after the shop has closed. The null checks and the stored references show the intent was cancellation, so each call should be StopCoroutine.

I am keeping the existing null guards and the per-field structure rather than using StopAllCoroutines. StopAllCoroutines would also kill any other coroutines on this MonoBehaviour that may need to finish. The references are not reset to null here, and I am not adding that, so whatever starts them later still needs a look. A test should open the shop, close it before the glow delays elapse, and confirm that no glow animation triggers afterward.